Decoders that read a length or count prefix check it against the bytes left in the input. Today a prefix of 2^31 or more turns negative in that check, passes it, and is only stopped by later checks. Such a prefix should fail right there with the short-buffer error, the same way every other oversized prefix does. That keeps truncated or corrupt input reporting one consistent error across all the generated unpack routines.

In every unpack routine, the size prefix (stSizeInfo_szWeaponName, stSizeInfo_szWeaponDesc, stSizeInfo_szWeaponIcon, stSizeInfo_szWeaponModel, stSizeInfo_szJump here, and similar fields elsewhere) is cast to int before it is compared with srcBuf.getLeftSize(). These prefixes are probably unsigned 32-bit values. A value of 2^31 or more wraps negative under the cast, so "greater than the bytes left" is false. The short-buffer branch is skipped, and rejection falls to the capacity check that follows. The result is still rejected, but with the wrong error, and the first check does not mean what its comment says. If I drop the cast, C# compares a uint against an int by widening both to long, so the comparison is exact over the whole range.

I prefer removing the cast to adding a separate "negative after cast" test. Removing it is the smallest change, it matches the intent stated in the comments, and it applies the same way to every generated site. That includes the bool flagNN forms and the byte-sized byActualLen prefixes, where the cast never mattered. The same pattern repeats across many files, so I'll sweep them all together. The capacity and at-least-1 checks stay as they are. For a test, I'd feed a prefix of 0x80000000, and separately 0xFFFFFFFF, with only a few bytes left, and pin that unpack returns TDR_ERR_SHORT_BUF_FOR_READ. I'd also confirm that small valid prefixes still decode.